When a direction mover is driven by an effect composite that contains a timed effect, the timed effect should run for its set duration, the movement should stop when it ends, and the finished composite should be removed. Nothing covers this case now, so it can break unnoticed.

The helper that wires a MoveDirectionMechanism to a CompositePrefabEffector is a private static method on EffectMoverTests, so the host tests can't reuse it. I'll move it unchanged to the shared EffectSceneTest base as a protected method, which means the base needs the Atomic.Elements using for AtomicValue, and the mover tests drop that using. The alternative is copying the helper into the host tests, but two copies would drift. The new test also needs Plugins.SystemExt, probably for TimeDown. The timed effect likely counts down through a fixed-update path, so the engine-side class that forwards FixedUpdate to OnFixedUpdate also needs a look.

The test builds a cart moving along -z with a LineMoverEffect at speed 2 and a TimeDownMechanicEffect whose TimeDown has duration and currentTime both set to 1, then runs for 2 seconds. It should pin down two things. The z position should be -2 to one decimal: if the timer never expires the cart keeps going and lands near -4, and if the effect never runs it stays at 0. The cart's childCount should be 0, which shows the completed composite is discarded and not left behind.